When a script in level 1 asks for a scene and that scene is level 1 itself, such as a restart, the harness rebuilds the level and keeps feeding it the remaining input. It should instead stop at the first scene request, with the asked scene as the last line printed, so each run covers exactly one play of the level.

Right now the top-level code loops while `scene == "level1"`, calling `Level1.Play()` each time. `Play` returns `Host.levelAsked` when a script asks for a scene, and null when input ends, so a request for level 1 leads to a fresh `Build` and play. That hides where the first scene request happened. It also probably depends on `Host.levelAsked` being cleared between plays, which still needs a look. If it stays set, the rebuilt level would stop again at its first check, after reading some input. I want one play per run. The scene name is already printed before `Play` leaves, so nothing needs it as a return value.

Keeping the loop and changing its condition would leave restart logic I don't want. So `Play` becomes void and returns right after printing `Host.levelAsked`. When input ends it simply falls off the end, so the trailing `return null` goes. The intro comment loses its note about rebuilding. A test should check that a transcript which triggers a restart ends with "level1" printed once and does not go on to build the level again.